In the demo's open-file handlers for the media info tab and the DVD info tab, opening a file leaves a stream open every time. The file stays locked and a handle leaks. The opened file should be released after the check.

Both handlers call OpenFileDialog.OpenFile() only to test the result against null. The returned Stream is never kept or disposed, so each selection leaves an open handle on the chosen file. Later, axVFVideoInfoX1 is given OpenFileDialog1.FileName, and in the DVD handler ReadDVDInfo reads OpenFileDialog2's file through that same FileName property. Because the stream is still open, the component probably tries to read a file that .NET is still holding. Repeated selections also pile up handles until the garbage collector finalizes them.

I could remove the OpenFile call and test File.Exists instead. That would change what the check means, though. Keeping the call but capturing the stream in a using block keeps the null test the same and closes the stream when the block ends. The component only ever reads by file name, so nothing else needs the stream. Wrapping the if in the using keeps the existing body untouched. A test should confirm that after a selection the file can be opened with exclusive access again.